When an install ID contains curly braces, the debug log call before the addon_update upload throws. The upload then fails through the general catch with detail 28002. Logging must never abort the upload, and the install ID should appear in the log exactly as given.

Right now the debug line before the addon_update post is built by concatenating strInstallID into the String.Format pattern itself, with strIp as the only argument. If the install ID contains a brace, String.Format reads it as a placeholder or as malformed syntax and throws FormatException. The existing comment says this lands in the general catch with detail 28002. As a result a harmless log statement stops HttpPostFileDirect from ever running.

The fix is to move the install ID into a second placeholder, {1}, and pass it as an argument. Arguments are inserted literally, so any braces are written to the log unchanged. I could escape the braces by doubling them, or drop String.Format for plain concatenation. Passing it as an argument keeps the existing Format style and needs no escaping helper. A test should use install IDs containing "{", "}" and "{0}", and check that the log shows them verbatim and that the upload is still attempted.